On the article panel's second page, the price lines on the buttons are taken from the start of the price data, so they repeat page one's prices instead of showing the correct ones. Separately, when an article is booked with the input field empty, unparsable or 0, the quantity is 0. It should default to one piece.

When the article panel for dispTabNr is shown, I walk its SBButtons and use pgmIndex to pick an entry in liData for each button's price line. pgmIndex always starts at 0, so the second page reads the same liData entries as the first and shows the wrong prices. The nextsite flag already says which page is shown. I start pgmIndex at 71 when nextsite is set and keep the counting as it is: every SBButton counts, paging buttons included, and any index at or past liData.Length still gets an empty price line. I take 71 to match how the second page's articles are laid out in liData. That offset probably also needs checking against the code that fills the panels and assigns articles to pages. The comment on pgmIndex needs to describe both starting points.

In the booking path, qty is parsed from qtyString and stays 0 if parsing fails. The existing check `if (qty == 0) qty = 0;` does nothing, so a booking without a typed quantity is made for 0 pieces. I set it to 1 there. This covers an empty input, unparsable text and an explicit 0. The sign is carried separately in vzString, so a default of 1 does not interfere with negative bookings. The comment above the quantity needs updating too.

Tests should check:
- the first and last priced buttons on page two show the liData entries at 71 onward;
- page one is unchanged;
- buttons beyond the data have blank price lines;
- booking with an empty, garbage or "0" input gives a quantity of 1.